The command-line host can pause into the options menu, but once there a player typing commands cannot do anything with it. Nothing lets them drag the volume or FOV slider, flip the fullscreen toggle, pick a resolution, type into the FOV field, or press the Settings, Controls or Exit buttons. I want a "ui" command that takes a widget's name and an optional value and acts on that widget the way a player would, so the menu can be used and checked from the console.

Today the command handler covers "status" and a few other words. Anything else is treated as an input action with an optional trailing number, so the only way into the menu is the Pause action. After that every widget is out of reach, even though the options scene exposes them under plain names such as "Volume", "FOV Field" and "Settings". I am adding a "ui" case that passes the rest of the line to a small Widget routine. Many names contain spaces, so I cannot just split off the first word. Instead I try GameObject.Find on the whole text first. If that fails, I split at the last space and treat the tail as the value. GameObject.Find only sees active objects, so the error message says "no active object".

Then I act through the widget's own API. For a Slider, Dropdown or Toggle I set value or isOn, which fires the onValueChanged listeners the scene wires up. A Toggle given no value flips. An InputField needs onEndEdit invoked by hand, because setting text alone does not fire it. A Button gets onClick invoked. I still need to check how the existing Number helper handles a null value, for a slider named with no number, and that the command loop reports the ArgumentException I throw. A test should drive the same steps as OptionsTests through this command, including names with spaces, like "FOV Field 150" clamping the slider to 140.